When the ModelList template is run through the host and a model is picked, the printed result should name the model as the list shows it. Labels and enum member names differ ("Model 4" in the list is the member Model6), so printing member names would confuse users.

The existing tests check the picked value through the form's Model property, such as the cast to eTestModels. Nothing yet checks what the host writes to the console after the dialog closes. The list labels do not follow the enum member names: the fifth entry reads "Model 4" but stands for Model6. If the host formats the pick from the enum value, it would probably print something like Model6. I still need to find where the host builds the "Test model:" line and make sure it uses the list's display text for the chosen value.

The test has to drive a modal dialog from inside TemplatesStart.Run(Nothing, "ModelList"). I use a Timer that finds every open fModelList, sets cboModels to index 4 and clicks btnOK. I redirect Console.Out to a StringWriter and restore it, along with disposing the timer, in a Finally block, so a failure cannot leak into other tests. The test pins down two things: Run returns 0, and the trimmed output is exactly "Test model: Model 4". Index 4 is a good choice because it is where the label and the member name visibly differ.